Several parts of the document manager refer to the check-out states, the document source kinds (local path vs. stream) and the transaction results by spellings that these enums do not define. Examples are an "Ok" state, a "File" or "ByteArray" kind, and "Success" or "RollbackOk" results. Some transaction outcomes have no member at all, such as being aborted before running or not being needed, so the code that reports them cannot build. Those names should resolve to the intended states. Existing numeric values must stay unchanged, because stored and exchanged values depend on them.

Today the check-out state enum stops at CheckedOutExclusive = 4, the source kind enum has only LocalPath and Stream = 1, and the transaction result enum ends at CheckError = 3. Code that uses other spellings of the same meanings, such as Checkedout, CHECKED_OUT, CTFile, InFileSystem, CTByteArray or CommitSuccessfull, has nothing to bind to. Outcomes like a conceptual error in offline mode, an abort before execution, a commit that failed before any transaction ran, an uncompensated error, or a transaction that was not necessary have no representation. The sibling enums for errors, commands and action states need the same treatment, and I am adding to them alongside this one.

I could rename every caller to the canonical names instead. The callers are spread across command classes and factories, though, and some names probably appear in serialized or configured text. Adding alias members that are assigned from the existing members keeps each alias tied to its canonical value, which is lower risk. The genuinely new results get their own values, 4 through 9, appended after CheckError, so no existing number shifts.

There are edge cases. Because aliases share a value, a switch that lists both CheckedIn and Ok as case labels will not compile, so any such switch still needs a look. ToString on an aliased value may return any of the names that share it, so code that compares names rather than values, or that logs names, should be checked. Enum.Parse will now accept the alias spellings, which is intended. A test should confirm that each alias equals its canonical member, that the new results are distinct from each other and from 0 to 3, and that the original members keep their numbers.